Numeric settings in the simulation-setup XML, such as the Nexxim DataBlockSize, are formatted with the machine's current culture. On locales that use a comma as the decimal separator the output differs from other machines. The XML should be identical everywhere, with dot decimals.

Right now the Nexxim options writer emits DataBlockSize with a plain m_DataBlockSize.ToString(). That call picks up the thread's current culture, so on a German or French machine a fractional value comes out as "1,5" instead of "1.5". The file is probably read back with dot parsing, so the data would not round-trip. The same pattern appears in many data classes: ViaDensity, MaxDeltaZ0, RelativeResidual, MeshSizefactor, MagMinThreshold, NoiseTmin, NoiseScale, the conduction error values, DefeatureRatio and others. Each needs CultureInfo.InvariantCulture and a System.Globalization using. Comments that describe current-culture behaviour need rewording.

I am not switching the thread culture around serialization, because that is global and easy to forget. Passing the culture at each numeric call keeps the fix local. Strings written verbatim are left as they are, such as TimeStep, m_AdditionalOptions and DefeatureAbsLength. Integer and enum fields are also left alone here, such as SamplesPerBit. Invariant formatting still writes 1.0 as "1". A test should run ToXML under a comma-decimal culture and assert that the output has dot decimals.